Every method that accepts a PDF as a Stream (page count, page-rasterized events, image files, TIFF file, image objects, in-memory TIFF) copies the same few lines to turn the stream into a byte array. The same lines also appear in the text, HTML and printing classes. Any fix or clarification has to be made many times, and the copies could drift apart. I want one shared way of reading a caller's PDF stream into bytes, used by all of these overloads. The observable behaviour must stay exactly as it is today.

Each Stream overload in this file does the same thing after its null check. If the stream can seek, it sets Position to 0. It then copies the whole stream into a new MemoryStream with CopyTo and takes ToArray. The resulting buffer goes to the matching byte-array overload: PdfPageCount, RaisePageRasterizedEvent, RasterizeToImageFiles, RasterizeToTiffFile, RasterizeToImageObjects or RasterizeToTiff. The same five lines sit in the text extraction and search methods, the HTML conversion methods and the PdfPageCount and PrintPdf overloads of the printing code. In two of those places the variable is called pdfBytes rather than pdfBuffer.

Nothing is broken here. The need is consolidation. The reading rule has two halves, and both are easy to get subtly wrong in one copy. The first is to rewind when seeking is possible. The second is to read to the end even when individual reads return only a little data. CopyTo already loops until the source is exhausted, so the second half holds today. Writing it down once, with a comment that states the intent, keeps a later edit from swapping in a single Read call somewhere.

I am putting the helper in PdfUtilities in the LanriVia namespace, next to the existing stream helpers there. It is a public static method taking a Stream and returning byte[]. Its body is the current logic moved over verbatim, so every caller gets identical bytes. In this file I call it as LanriVia.PdfUtilities.ReadWholeStream. The other classes call plain PdfUtilities.ReadWholeStream. That difference is probably because this file lacks the LanriVia using directive or has a clashing name; I still need to confirm which. An alternative is a private helper in each class. That would keep the duplication at class level and miss the point, so one shared method is better.

The edge cases carry over unchanged. A seekable stream positioned partway through is still read from offset 0. A non-seekable stream is still read from wherever it currently is. In both cases the caller's stream is left at its end, as it is now. The null check and its exception message stay in each public method before the helper runs, so the helper is never reached with null from these paths. An empty stream still yields an empty array, which the byte-array overloads then handle as they already do.

Beyond the call sites, I need to check whether any of these files now has an unused System.IO import or MemoryStream reference. I also need to search the remaining classes for further copies of the pattern, so the rule truly lives in one place.

A test should pin down three things. A seekable MemoryStream whose position is set past zero must produce the full PDF bytes. A non-seekable wrapper whose Read returns only a few bytes per call must still produce every byte. For a sample document, each Stream overload should give the same result as its byte-array counterpart, for example the same page count.